The ice slow skill leaves zombies permanently slower than they started. A zombie at move speed 1 ends the effect at 0.5, where other enemies go back to 1. Every enemy type should halve its move speed for the slow's duration, then return exactly to its prior speed.

SecDamage_Skill_IceSlow stores its "previous speed" from Syst_navMesh.speed, halves that into f_moveSpeed, and later writes it back. For a non-zombie the agent speed matches f_moveSpeed, so 1 becomes 0.5 and returns to 1. A zombie's agent speed is already halved relative to f_moveSpeed. So the stored value is 0.5, the slow drops it to 0.25, and the restore sets f_moveSpeed to 0.5. The zombie loses half its speed for good on every hit. The root cause is mixing two units: the agent's effective speed and the script's base move speed. I will read and restore f_moveSpeed itself. That way the zombie halving, which is probably applied when the agent speed is derived from f_moveSpeed, stays out of the saved value. I am not patching the restore with a zombie-specific factor, because that would only hide the mismatch.

I still need to check whether is_secDamage stops a second ice hit from starting while one is active. If it does not, the second hit would save an already-halved value. I also need to check whether the zombie's agent speed is refreshed from f_moveSpeed during the 8 seconds and when the effect ends, so the slow actually shows up. The new knight boss also takes skill hits, so its slow probably needs the same treatment. The doc comment needs rewriting to match the fix. A test should confirm that both a zombie and a normal enemy at 1 read 0.5 during the slow and 1 afterwards.